The RoleInfo metadata class used by the REST API role tables has a property called DorraViotityId, which is meant to hold the Id of the source entity in a relationship. Its partner properties are DestinationEntityId, SourceColumns and DestinationColumns. The odd name makes the role definitions hard to read, and it hides the source/destination pairing that the rest of the class spells out. Please rename it so it clearly means the source entity and mirrors DestinationEntityId. The rename must be consistent everywhere RoleInfo is defined or populated, with no change to the Guid values or behaviour.

In this file, RoleInfo carries Id, RelatedRoleId, DorraViotityId, DestinationEntityId and the column lists. The static Roles list fills in two entries. Both give the same Guid {97AC468D-...} for DorraViotityId, a "RequestID" source column, and two different destination entities, each also on "RequestID". So DorraViotityId is plainly the source-side entity Id, the counterpart of DestinationEntityId. Why it has this name is unclear, but it breaks the Source/Destination naming that SourceColumns and DestinationColumns follow. I'll rename it to SourceEntityId.

The rename has to happen in every place RoleInfo appears. That covers the property declaration in the nested class and both object initializers in the Roles list. There is at least one other file with its own RoleInfo class and Roles list. Its doc comment says the source and destination Ids must match Ids in Entities, and that comment names the old property, so the comment and both initializers there need the same rename. No more files are affected than these two. I still need to search the whole project for DorraViotityId: anything that reads the property, such as code that resolves roles against the Entities table or builds joins from the paired columns, has to be updated too, or the build fails. Any place that serializes RoleInfo by property name, or matches on the string, would also need a look, because reflection or JSON output would change its key. I'm not adding a compatibility alias. The class is a private nested type used for internal metadata, so a clean rename is simpler than keeping both names.

The Guids, column names and list order must stay exactly the same. Only the identifier changes. A test should check that each role's SourceEntityId and DestinationEntityId resolve to entries in Entities, and that SourceColumns and DestinationColumns are the same length. A project-wide search should turn up no remaining DorraViotityId.